In the GitHub integration client, a repository fetched by id comes back with a plain clone address that has no credentials in it. Cloning a private repository found that way then fails, unlike a lookup by name. The by-id clone address should authenticate the same way the by-name one does.

Today GetRepositoryById in the GitHub client builds RepositoryInfo from repository.CloneUrl as GitHub returns it. The lookup by name, like the GitLab client's by-name path, probably hands out an address with the access token embedded as user info. So whichever lookup a caller uses decides whether a later clone of a private repository works. The fix is to wrap CloneUrl with RepositoryNameHelper.InjectUserInfo and RepositoryNameHelper.BuildAuthToken(_credentials), the same helpers the by-name path uses. Writing a second GitHub-specific way of building URLs would let the two paths drift apart.

The GitLab by-id path has the same gap and gets the same treatment, and the comment there that notes the difference has to go. I still need to check how BuildAuthToken behaves for each GitHub credential type, the app one included. A test should pin down that both lookups return identical clone URLs for the same repository and credentials. Since the token now sits in the URL, it must not leak where RepositoryInfo gets logged, so the credential messages also need ToString overrides that mask the secret.